Switching to user colour mode while a tuner window has focus can crash when that tuner has no current channel (its channel index is -1). The other tuner cases already cope with this state; the focused-tuner case does not, and reads channel settings at an invalid position. A user who opens the colour controls on an idle tuner should not lose the application. The focused-tuner case should behave like the others: with no current channel, nothing is loaded and no OSD message is shown. When a channel is active, brightness, hue, contrast and saturation load as they do today.

When FocusStunerID is not -1, the handler reads the focused tuner's form through DeviceNow[FocusDeviceID].STVForm[FocusStunerID]. It then indexes sInfo with that form's ChannelNow to fill sliColor1 through sliColor5 with UVideoBrightness, UVideoHueCb, UVideoHueCr, UVideoContrast and UVideoSaturation. Last, it calls ShowOSD with the localized "User Mode" string. The comment inside the branch says plainly that it uses ChannelNow with no -1 check, unlike the other tuner branches.

The cause is that ChannelNow can be -1, probably meaning no channel is tuned yet. In that state sInfo[-1] throws on the first slider line. Nothing in this path catches it, so opening user mode on an idle focused tuner ends in an unhandled exception instead of a quiet no-op.

The fix I want matches the sibling branches: test ChannelNow != -1 and only then do the slider loads and the ShowOSD call. I could clamp a -1 index to 0, but that would load another channel's colour settings into the sliders, which is wrong, not just harmless. A try/catch around the block would hide the symptom and also swallow other, real faults. A local for the long form expression would make this easier to read. But the other branches keep the repeated full path, so I keep the same shape for consistency and a minimal change. Since FocusStunerID is already checked by the enclosing else-if, the new check only needs to guard ChannelNow.

The edge cases come from what the guard skips. With ChannelNow at -1, all five slider assignments and the ShowOSD call are skipped, so the user gets no "User Mode" message on that tuner. That fits, since there is no channel to show it over. The guard tests only for exactly -1. Any other out-of-range value would still fail the same way. I keep the check the same as the other branches rather than adding a bounds test against sInfo's length, but that assumption about ChannelNow's range still needs a look where it is set. I also keep the FocusDeviceID and FocusStunerID indexing as it is.

The comment after the branches warns of a real follow-on. Code there runs after every branch, even when this guard skipped its work, and the sliders then still hold earlier values from some other tuner or channel. After this change that path becomes reachable for the focused-tuner case instead of being hidden behind an exception. So the trailing code needs a look: anything it writes back from the sliders could push stale values onto a tuner with no channel. I leave that code alone here, since the crash is the task. The stale-slider issue should be tracked as its own follow-up, not treated as settled. The old comment on this branch no longer holds once the check exists, and I drop it.

A test should place a focused tuner form with ChannelNow at -1, trigger the user-mode handler, and assert that no exception is thrown, that no OSD call happens, and that the slider values are unchanged. A second case with a valid ChannelNow and known sInfo entries should assert that all five sliders take the matching brightness, Cb hue, Cr hue, contrast and saturation values and that ShowOSD gets the "User Mode" text once.